When two spectral classifications are merged, a missing MK class, MK class extension or Yerkes luminosity class gets filled in from the alternate classification's text blocks. The merged object's own fields still read as unset, though. Merged results should report the filled-in values both in their source text and in their properties, so that downstream code sees a consistent classification.

The merge routine already detects when mergedSpecClass lacks a component that specClassAlt has. It then copies the matching parsed block over with AddOrUpdateBlockFrom and later calls RecreateSourceFromBlocks. That rebuilds the textual source but probably does not re-parse the typed fields. So mkClass, mkClassExt and yerkesClass stay at None or NaN while the text shows the value. There is also an ordering problem. The mkClassExt check requires mergedSpecClass.mkClass to equal specClassAlt.mkClass. When the MK class was itself just filled in from the alternate, that check fails, and the extension is never carried over.

I'll set each field from specClassAlt right after its block is copied. That fixes the visible fields and lets the extension step see the updated class in the same pass. It is cheaper and more local than re-parsing the rebuilt source. A test should merge a class-less spec with a full alternate such as "G2.5V". It should assert that the class, the extension and the Yerkes class are all set, and that the source text matches them.